The string-marshalling helpers call native interop routines with cryptic names like jwb, jvr and jup. A reader cannot tell what they do without tracing them. These routines need descriptive names so the marshalling code is understandable and safe to maintain.

In this file, MarshalString copies a managed string into native memory with Marshal.StringToHGlobalAnsi and hands the sbyte pointer to Module.jwb, together with the target narrow string object. The UTF-16 variant does the same with StringToHGlobalUni and Module.jup. ConvertTokenizedStringToUnicode builds a managed string from Module.jvr applied to a wide string object. From these call sites and the struct-copy helpers elsewhere, the roles are clear: jwb assigns a narrow string, jup assigns a wide string, and jvr returns a wide string's characters. So I'm naming them AssignString, AssignWideString and GetWideStringChars. I'm renaming them rather than adding wrapper methods, because wrappers would leave both sets of names around.

The names are project-wide, so every caller has to move at once. That includes the Module helpers that copy structs field by field, like AssignDotOpAttr and the descriptor copiers, as well as the TLO and driver code that uses jwa and jwt, which become GetStringChars and GetItemName. The renaming is also extending to other Module entry points in those files, such as GetItemId, GetItemType, SetDeviceMode and Open/CloseTransaction. Behaviour must not change: the pointers, offsets and the finally-block cleanup stay as they are. The real check is that the build succeeds. A round-trip test that marshals ANSI and Unicode strings and reads them back would confirm the renamed routines still assign and return the same text.